The order form code is hard to follow because many locals have meaningless names such as text, array, flag, num, hashSet, hashSet2, hashSet3, enumerator2, enumerator3 and legControls2 through legControls4. The worst case is the underlying-assignment routine, which juggles three sets and several leg references with near-identical names. I want these locals renamed to say what they hold, and any comments that mention them updated to match, so reviewers can reason about the leg and underlying logic. Behaviour must stay exactly the same.

In this file, the underlying-assignment routine starts with a working set of every effective leg, named hashSet. For each leg that already has an UnderlyingLeg, it removes both that leg and its underlying from the set and records the underlying in hashSet2. It then walks what is left with enumerator2. For each remaining leg whose StockInfo is found, it fills hashSet3 with candidate symbols taken from UnderlyingSymbol, UnderlyingSymbolBMF, UnderlyingIndex and ForcedUnderlyings. It offers "assign" for each leg in hashSet2 whose symbol is a candidate, and "create" for each candidate that no leg in hashSet2 already carries. It sets flag before showing the dialog. Depending on the choice, it either raises NumLegs and configures the new last effective leg (legControls3 at index num) or assigns an existing leg (legControls4).

Nothing here is broken. The need is readability. The comments already have to explain what hashSet2 means, and a reader must keep three generic sets and three numbered legControls variables apart in one nested block. I'll name each one for its role. hashSet becomes legsNeedingUnderlying and hashSet2 becomes underlyingLegs. hashSet3 becomes candidateSymbols, and the iterated leg becomes underlyingLeg. flag becomes anyLegOffered, which also says what suppresses the "all legs assigned" message. In the create branch, text becomes newSymbol, num becomes newLegIndex and legControls3 becomes newUnderlyingLeg. In the assign branch, legControls4 becomes chosenLeg. The two enumerators become legEnumerator and symbolEnumerator.

I'm keeping the explicit using/GetEnumerator/MoveNext loops rather than turning them into foreach. A rename should leave control flow alone, and this keeps the review purely mechanical. The comment says only underlyingLegs changes in the create branch, never the set being enumerated. Keeping the loop shape untouched preserves that claim without re-checking it. I'll also leave formatedSideAbreviation and formatedSideAbreviation2 as they are. Their names are odd but already descriptive enough, and changing them widens the scope.

The smaller spots follow the same pattern. In the strategy lookup, the out parameter text from GetStrategy becomes description. In the book-depth permission code, array becomes depthMenuItems, since it holds the tsiChangeBookDepthTo* items whose Visible flag is set from the permission check. In the client label update, text becomes symbol, since it is the first leg's cmbSymbol.Text appended beside the side abbreviation.

The comments that name these variables have to move with them. That covers the block comment describing the working set and hashSet2, and the note that a newly created underlying joins hashSet2. Elsewhere in the same namespace the same cleanup applies. The extra-leg index tmp, filled from Legs.IndexOf(leg.UnderlyingLeg) or left at -1, becomes underlyingIndex. The row count num from Utils.Max becomes rowCount, and its comments become "rowCount is 3" and "more than rowCount when rowCount stayed below two". I need to check each renamed local for name clashes in its scope. One risk is the lambda parameter ul next to underlyingLeg, and another is a reused text in a sibling block. I also need every comment mention replaced so no stale names are left behind.

No new test is needed, since behaviour doesn't change. Existing coverage of the underlying dialog should still pass. If I add one, it should pin down that a leg with candidates {A, B}, where leg 2 is already on A, gets "assign leg 2" plus "create B". It should also check that cancelling the dialog still suppresses the AllLegsHaveUndSymbolsAssigned message, and that a created underlying is offered as an assignment to later legs that share its symbol.